When payment vouchers are added to the document list for a titularity change, each voucher the view returns has its description overwritten with a "Comprovante_Pagamento_" prefix. Later reads of the view's vouchers see the altered name, and repeated loads stack the prefix. The view's vouchers should keep their original descriptions.

Today LoadListDocument walks _view.GetPaymentVoucherBase64(), sets item.Descripcion to "Comprovante_Pagamento_" plus the old description, and adds that same object to listaDocumento. The list and the view therefore share one object. If the view returns the same instances on each call, which the comment in the sister method probably assumes, the view's own vouchers end up renamed, and any further call adds the prefix again. The fix is to add a new ChangeSupplyOwnerListaDocumento with Tipo, the prefixed Descripcion and Adjunto copied from the item, and leave the item alone. I copy only those three fields. If the type has more properties, I still need to check whether they matter to the request.

The same method exists in another module, so I change both and update the comments. The comment about adding documents twice when the method is called again on the same list is still true and stays. A test should call the method twice on the same vouchers. It should assert that the vouchers keep their original descriptions, that each added entry has the prefix exactly once, and that Tipo and Adjunto carry over.